Printed purchase documents come out blank or incomplete. A print object copies the document into tables named "Header" and "Lines", but the report templates expect the document's own table names, such as "Order" and "OrderEntry" for orders, "Receipt" and "ReceiptEntry" for receipts, and "Invoice" and "InvoiceEntry" for invoices. Each print object should store its copy under the names its template binds to, so that orders (standard and matrix layout), receipts and invoices print with their header and lines. Code that reads a print object's storage should find the order's tables by those names.

Today soBase.CopyRows builds its storage from two fixed names. On the first copy it clones the header row's table and renames it "Header". It clones the lines table, renames it "Lines", clears constraints and the primary key, and turns off AutoIncrement and ReadOnly on its columns. Every later call imports into those same two names. No subclass can change this. soOrder, soMatrix, soReceipt and soInvoice all end up with "Header" and "Lines", whatever template they pass to the base constructor.

This is the problem. The templates bind to the document's real table names, so a report that looks for "Order" or "ReceiptEntry" finds nothing. The class summary is also misleading, because it says the template prints "Header" and "Lines". It should say the template prints the document's header table and its lines, with "Order" and "OrderEntry" as the example.

One fix would be to keep the name of the cloned source table and drop the rename. But the source tables' names are not something I want to depend on here. Some may be views or differently named tables, and the template names should be decided in one place per print object. Another fix would be to pass the names through the base constructor. That would mean changing its signature and every caller, and the existing two-argument base(brule, template) call should stay as it is. So I'll add two protected fields on soBase, HeaderTable and LinesTable, with defaults "Header" and "Lines". CopyRows will use them everywhere it uses the literals now. Each subclass constructor assigns its names in its body: "Order"/"OrderEntry" for both soOrder constructors and both soMatrix constructors, "Receipt"/"ReceiptEntry" for soReceipt, and "Invoice"/"InvoiceEntry" for soInvoice.

Ordering is fine. The base constructor runs first, and the subclass bodies run before any Copy call can reach CopyRows, so the names are set by then. The defaults stay for any other subclass I haven't changed. Those keep today's behaviour until someone sets their names. I'll check for other soBase subclasses. soReceipt always uses "Receipt" names, even when the template is "Return" (when the type is ReceiptType.PurchaseOrder). That assumes the Return template binds to the same tables, and I should confirm it. Likewise soInvoice uses "Invoice" names for the CreditNote template too.

IsEmpty reads Tables[0] and does not depend on names, so it is unaffected. The risk is elsewhere. Any caller or report code that reads Storage.Tables["Header"] or ["Lines"] directly will break. I need to search for those strings across the project and update them to the new names. The template files should also be checked, to make sure they truly reference these names.

A test should build a purchase order with known lines and get its print object through rule.DocMngt.CreateOrder. It should assert that the object is empty before Copy and not empty after. It should then check that Storage.Tables["Order"] holds the order's Number in its first row, and that Storage.Tables["OrderEntry"] holds the expected number of lines, two for the order the test helper builds. That pins down both the header and the lines name. It would also catch a subclass that forgets to set its names, since the lookup by name would return null.